The B2B file handling only works on Windows. The folder paths read from the management parameters use '\', so when the service runs on Linux or macOS it creates folders whose names contain backslashes, and it fails to copy or move files. These paths should resolve to real folders on any operating system.

Right now PasaArchivo builds its destination by joining the folder, a literal "\\" and the file name from NombreEnRuta. It passes that, the folder and the origin straight to Directory.CreateDirectory, File.Copy and File.Move. The reception step does the same with the ID_b2b_rcv folder. On Windows this is fine. On a Unix system, though, '\' is an ordinary character, so CreateDirectory makes one oddly named directory and the copy or move misses the intended file. The stored parameters and the code both assume Windows separators. Rewriting every caller, or changing the stored values, is more invasive than converting at the point where the path reaches the file system. So I plan a small RutaLocal helper that swaps '\' for Path.DirectorySeparatorChar, and I will call it right before each IO call.

On Windows the swap does nothing, which keeps the current behaviour. A real backslash inside a Unix file name would be turned into a separator, but I accept that because these paths are written Windows-style. RutaEnCarpeta also needs converting, and its trailing-separator prefix check should use the platform separator. Otherwise the containment check would reject valid files. The FileInfo wait on fileName needs it too. Tests should check that a Windows-style folder produces a nested directory on Unix, that a copy or move lands as expected, and that a sibling folder sharing a prefix is still rejected.